Tests that wait for the game server to receive a request each spell out the same inline poll over the received frames, and they do it in different forms. Lobby tests should share one way to wait for a request by packet id, so that these tests read alike and stay consistent.

In this daily-init test, I wait with Session.Until on a lambda that calls Any on m_Session.Game.Received() and looks for PID_SERVER_EVENT_LIST_REQ. Only that call needs System.Linq here. The same wait appears elsewhere in other shapes: two tests use Array.Exists, and NetworkRulesTest has its own private UntilReceived built on its Received() helper. The test classes derive from LobbyTest, so the wait belongs there as a protected UntilReceived(EPacketID). I am also pulling the Session ownership and the Seed helpers up into a SessionTest base, so that LobbyTest carries only what is specific to the lobby.

Once the shared helper exists, this call becomes UntilReceived(PID_SERVER_EVENT_LIST_REQ) and the System.Linq using goes. The Assert.DoesNotContain overload I use takes a predicate, so it does not need Linq. NetworkRulesTest's private copy has to be removed so it does not hide the base method. The ordering argument stays as it is: once a later request has arrived, every earlier request has arrived too. That means the assertion that no daily-init request was sent still runs only after the wait.